The main form's partial class is split over several files, and some members are declared in more than one of them: the soundcard constants, and state such as the TNC and BBS fields. The project should build again with every member declared exactly once. Defaults and documentation must stay as they are now, so that behaviour does not change.

This file holds the BBS transport helpers. At the top it declares the soundcard constants SoundcardTxQueueMaxFrames, SoundcardRxUnmuteAfterPttDefaultMilliseconds and SoundcardDcdOffLevelDefault, followed by the BBS state block: the enabled flag, callsign, message options, message list, known BIDs, next message id, active sessions and the session lock. Another part of the class repeats those three constants, so the same names are defined twice in one class. Other parts also repeat TNC fields such as lastTncAction and selectedComPort. I am giving each member one owner. The soundcard constants stay here, and I move over the doc comment saying the unmute delay is also the fallback TX tail, so that note is not lost. The BBS state fields leave this file, and I need to check that they end up declared exactly once somewhere else.

The main risk is the initial values. Some duplicates carry initializers and others do not: lastTncAction is "Idle" in one place and has no value in another. The BBS fields default to "MYCALL-10", the two allow flags to true, the size limit to 32 and the next message id to 1. Whichever declaration survives has to keep those values, otherwise first-run behaviour changes without any error. The build is the first check. After that, a test should confirm that a freshly created form still reports the old BBS and soundcard defaults.